The client test for adding a time-event subscription only checks that the form shows the kind and the date field, and that a Task whose Due has passed raises an alert. It says nothing about the offset settings. The offset kind combo could be missing or disabled, the form could start with the wrong defaults, the chosen offset kind could be lost when saving, or the alert could carry the wrong time, and the test would still pass. I want the test to cover the offset: the defaults the form starts with, the choices the combo offers, picking end-of-current-day, the notification time that choice gives, and that the saved subscription keeps its offset kind when opened again.

The test ATimeEventSubscriptionIsAddedByItsFormAndNotifies drives the dialog through numbered stages. At stage 3, once the DateItem editor has text, it records only the Kind and DateItem texts ("TimeEvent Due") and clicks OK. At stage 4 it waits for the dialog to end and an alert to appear. It records the alert texts, closes the window and stops. For the alert, the assertions check only that it contains "Task TSK1: Due". That check would still pass however the offset is handled.

At stage 3 I want to record more than Kind and DateItem. I will add OffsetKind and Offset to the form record, so the expected string becomes "TimeEvent Due Immediately 1 Day". That pins the defaults. For the combo, DetailViewTests.Editor gives me the editor, and ProgramDomain.AllControls on it lets me find the actual ComboBox. If it is visible and enabled I record its items joined with commas, otherwise "not shown", so a hidden combo fails with a clear message. Then I set SelectedItem to the item whose text is EndCurrentDayTime before clicking OK. I use FirstOrDefault rather than an index so the order of the list does not decide which item is picked.

The alert check becomes exact about the time. TSK1's Due is 12/01 09:00 and has passed, so with EndCurrentDayTime the alert should name 2026-12-02 23:59. I build that text with string.Format and "{0:g}" so it follows the current culture, as the alert text probably does. I am trusting the expected date from how the feature is meant to work. If the alert uses a different format or a different day rule, this is the assertion that will show it.

Saving the right value is a separate question from notifying at the right time, so I add stages. After the alert, I call ProgramDomain.OnRow on the grid's last row, which I take to be the new subscription, to reopen it. At stage 5 I wait for the dialog to load (DateItem not empty) and record OffsetKind and Offset, then close the dialog. At stage 6 I wait for DialogEnded before closing the window. That way the window never closes while the dialog is still open.

The header comment needs updating to match: the defaults, the combo's choices, the choice made, the end-of-day notification and the reopen. The assertions then pin down four things: the form defaults, the exact kinds list "Immediately, EndCurrentDayTime", the formatted alert time, and "EndCurrentDayTime 1 Day" on reopen. Other code may need to change for these to pass; I still need to look at the form and the notifier.